The AnimationPlayer field in the Map class is named "spirite", a misspelling of "sprite", and Card has the same misspelled field. Both should be spelled correctly so the code reads clearly and the naming stays the same across classes that draw animations.

In Map, a private AnimationPlayer field named spirite holds the animation player. Draw calls spirite.Draw with the map's position before it loops over GlobalInfo.cardListInPanel, and Update calls spirite.PlayAnimation(animation). Card declares the same misspelled field and uses it the same way in its own Draw and Update. Nothing is broken at runtime. The problem is only the name, which makes the code harder to search and read.

I'm renaming the field to sprite and updating every use. That covers the declaration, the Draw call and the PlayAnimation call in Map, and the same three places in Card, where Draw reaches it through this. The field is private, so any other reference must be inside these classes. I'll still search the project for "spirite" to catch any stray mentions. Behaviour doesn't change, so no new test is needed. A clean build is enough to confirm that no reference was missed.